The generated GraphQL client code in the Blazor application does not line up on namespaces. The result factories in `Jalrera.Booking.Blazor.Application.GraphQL.State`, such as the one for GetProducts, refer to result models and interfaces under the `State` namespace or under the bare `Application` namespace. The client's public result types are meant to live in `Jalrera.Booking.Blazor.Application.GraphQL`. The wanted outcome is that every factory names its result, interface and item types from that namespace, while entities and data stay in `State`. Then the client compiles, and each operation's result type matches the type its factory reports.

`GetProductsResultFactory` sits in the `GraphQL.State` namespace. Every result-facing type it uses is fully qualified under that same `State` namespace. This covers the generic argument of `IOperationResultDataFactory`, the target type of the `IEntityMapper` field and constructor parameter, and the `typeof` returned from the explicit `ResultType` property. It also covers the return type of `Create` and the object built inside it. The element type of the list produced by `MapNonNullableIGetProducts_ProductsNonNullableArray` and the return type of `MapNonNullableIGetProducts_Products` are qualified the same way. By contrast, `ProductEntity` and `GetProductsResultInfo` are referred to without qualification, and `EntityId` is unqualified except as `StrawberryShake.EntityId` in `MapNonNullableIGetProducts_Products`.

The split I expect is this. The public result models (`GetProductsResult`, `IGetProductsResult`, `GetProducts_Products_Product`, `IGetProducts_Products`) live in `Jalrera.Booking.Blazor.Application.GraphQL`. The entities, result infos and factories live in `.State`. The qualified names in this factory point at the wrong place, so they probably fail to resolve. Even if something by those names did exist under `State`, `ResultType` would disagree with the type the operation exposes, and result handling looks the factory up by that type. The sibling factories show the same problem. GetPaymentMethods and AddProductToOrder point into `State`. GetRaces points at the bare `Application` namespace and also looks for `RacesCollectionSegmentData` in the wrong namespace. So this is one consistent misplacement, not a one-off typo.

I will rewrite each result-side qualified name in this factory to the `GraphQL` namespace and keep the full `global::` qualification. I will leave the entity and info types alone, because they resolve correctly inside `State`. Two other fixes are possible. I could move the factory class into the `GraphQL` namespace, or I could add using directives and drop the qualification. Moving the class would separate it from the entities and infos it depends on, and it would break the pattern every other factory follows. Relying on usings would make this file read differently from its siblings and invite ambiguity between same-named types. Editing only the qualified names keeps the change mechanical and uniform across factories.

Behaviour must not change. `Create` still checks `dataInfo is GetProductsResultInfo`, and for any other info it still throws `ArgumentException`. A null id list still throws `ArgumentNullException`, and an empty list still yields an empty result. Each `EntityId` is still resolved in order, one at a time, so one missing or mis-typed product still fails the whole list. The only thing that moves is which namespace the produced objects and the reported `ResultType` belong to.

The same correction has to go into the GetPaymentMethods, AddProductToOrder and GetRaces factories. In GetRaces, the segment data type also needs to be qualified under `GraphQL.State`. Beyond these, I still need to check the entity mappers, such as the one producing `GetProducts_Products_Product`. I also need to check the DI registrations that bind `IOperationResultDataFactory<…>`, and the operation documents and result builders. Any of them could carry the same stale namespace, and the generic types must agree end to end or resolution fails at startup.

A test should first confirm the client project compiles. It should resolve `IOperationResultDataFactory<GetProductsResult>` from the service collection, using the `GraphQL`-namespace type. It should assert that the non-generic `ResultType` equals `typeof(IGetProductsResult)` from that namespace. It should also feed `Create` a `GetProductsResultInfo` with a few product ids and check that the products come back in the same order. The existing edge cases need pinning too: an info of another type throws `ArgumentException`, and an empty id list gives an empty `Products` collection. The same shape of test applies to the payment-methods, add-product-to-order and races factories.